The code that sets the default distributed-load display for each unit system still uses the old short unit names: kip, inch, ton, cm, KN and mm. The unit enums now use full descriptive names. This file no longer lines up with the rest of the framework, which has already moved to those names. It should use the current names so it builds. The shown units must not change.

Under each unit family, this method registers the DataType.DistributedLoad format through BaseUnitSystem.SetDataType. It passes a zero quantity built with Quantity.FromF_PER_L, a precision of 4, and true. The AMERICAN case uses kip per inch. The ENGLISH case uses ton per cm, and its comment calls that the metric family. The INTERNATIONALSYSTEM case uses KN per mm. The ForceUnit and LengthUnit enums are moving to descriptive members, for example Kip, Tonne, KiloNewton, Inch, Centimeter and Millimeter, as the EUnits mapping elsewhere already does. These short-name references will stop compiling. The fix is a straight one-to-one rename: kip to Kip, inch to Inch, ton to Tonne, cm to Centimeter, KN to KiloNewton, mm to Millimeter. The precision, the flag and the switch structure stay exactly as they are.

One point needs care. Tonne must mean the same quantity the old ton meant here. The EUnits mapping also maps ton to Tonne, which supports this, but I should confirm it in the enum definition. The old inch was probably one of several inch variants; another part of the code has collapsed In, In1 and In16 into a single Inch. I need to check that this does not change the displayed resolution. A test should pin down that each family's distributed-load unit and its 4-decimal formatting come out unchanged.